The language definition classes, including the Asia two-channel machine language, still import namespaces that are gone or collide with the `ISOLanguageBase` class name. That leaves the build broken or ambiguous. It is also unclear which `JumpFunction` is registered for G980. I want these files to compile cleanly and to name exactly the function classes they register. The behaviour of each G-code table must stay as it is.

Today `TMCISOLanguageAsiaMachine2Channel` imports `Obnotec.TISIS.ISOAnalyzer.Functions.ISOLanguageBase`. It registers G980 in `_FC1Functions` with a bare `new JumpFunction()`. A namespace segment named `ISOLanguageBase` sits badly beside the `ISOLanguageBase` language class. Another language file already needs an explicit alias to reach that class. The bare `JumpFunction` name depends on whichever imported namespaces happen to supply it. Once that import goes, the reference either fails or resolves to something I did not intend.

I will drop the import and qualify the G980 entry as `Functions.MacroB.Jumps.JumpFunction`. Inside this namespace, that resolves under `Obnotec.TISIS.ISOAnalyzer`. I prefer this to a file-level alias because only one registration needs it. Other files in the same sweep use aliases where several types are involved. I also mark the class `partial`, matching the other language classes being reworked, so that more of its registration can probably live in a companion file. The G701, G702, G981 and FC2 registrations keep their existing names.

I still need to confirm that the MacroB `JumpFunction` is the same type the bare name bound to before. If it is a different class, G980 would change behaviour silently. The remaining usings in this file also need a check that each one still resolves. A test should build this language and check that the FC1 entry for `KEYWORD_G980` is a `Functions.MacroB.Jumps.JumpFunction`. It should also check that the other keys still map to their previous function types.